When a wall is built from a wall type with clipping planes, the clipped body does not end up as its own body shape representation after the axis representation, so the product shape is not well formed. Wall construction should also find the type's material layer set through a clearly named lookup that also works when the type holds a layer set usage.

In the wall constructors, the material layer set comes from `asw()` on the wall type, and the name does not say what it returns. The type object is gaining `GetMaterialLayerSet`, which returns the associated `IfcMaterialLayerSet` directly, or the `LayerSet` of a `MaterialLayerSetUsage`. I'll switch both call sites to it. The existing null check still throws "Material set for wall not specified" when neither is present. The base class renames `Associates` to `HasAssociations` in the standard-case extrusion helpers, which agrees with this.

The body path builds an `IfcExtrudedAreaSolid`, clips it with `setClippings`, and adds the result to `repItems` next to the axis representation. `setClippings` returns a bare `IfcRepresentationItem`: a chain of `BooleanDifference` with `HalfSpace`, or the body itself when there are no planes. A bare item should not sit in a list of representations. I'll wrap it in a new `IfcShapeRepresentation` before passing `repItems` to `IfcProductDefinitionShape`. Tests should cover three cases: a wall with two planes gives a nested difference inside the body representation; a wall with no planes gives the plain extrusion; and a type with a layer set usage resolves to its layer set.